When two zombies overlap, the separation nudge can push one of them into a wall or other blocked grid cell. This happens because only the cell the zombie already stands on is checked. Agents should never be bumped into occupied level cells. The same flaw exists in the other AI agents' collision code.

Right now CollisionCheck normalizes the vector between the two bounding sphere centres. It then asks GameManager.LevelGrid.IsOccupied about the cell at (int)Position.X, (int)-Position.Z, which is the agent's current cell. If that cell is free, it adds bump * C_BUMP_SMOOTHER to Position. The current cell is nearly always free because the agent is standing in it, so the guard does almost nothing. A nudge near a wall carries the agent straight into the blocked cell. The fix is to test the destination instead: take Position plus bump scaled by C_BUMP_SMOOTHER, truncate X, negate and truncate Z, and use the same axis convention as before.

I'm not adding a separate move-then-undo step. Checking before moving keeps the logic in one place. Truncation with (int) rounds toward zero, so behaviour at negative coordinates still needs a look. The same pattern appears in the other agent classes, and they need the identical change, with their summary comments updated to match. A test should put an agent next to an occupied cell with a neighbour pushing it toward that cell, and assert that its position does not change.